Two problems in training mode. After paying cherries to start a training round, the on-screen cherry count should show the new balance right away, not only later. And if the player grows the stick past every ground slot, the stick should still fall into the water and end in GAME OVER.

The existing training-start test only checks `GAME_UserInfos.NumberCherries` and `bTrainMode` after a 4-second wait. So it cannot catch a screen that keeps showing the old count for a while after "click Train". I split that wait into 0.7 seconds, a `show` that must contain "Cherries: 7", and the remaining 3.3 seconds. The total time stays 4 seconds and the final asserts are unchanged. The display fix itself probably lives in the code that deducts the cost. Writing the value to the model alone does not redraw the label, so I need to check where the label is refreshed.

The second case is an edge in the stick-landing logic. In training, the lookup for the slot where the stick tip lands probably assumes some slot is always within reach. A stick held long enough to overshoot every slot then has no valid target, where it should be treated as a miss. I'll check that lookup and make it fall through to the water path. Re-clamping the stick length would hide the miss from the player. A new test uses the `StartTraining` helper, presses, holds for 12 seconds, releases, waits 30 seconds, and expects "GameOverTitle: GAME OVER".